The menu tests no longer describe the menu. The menu now fades in over a second and a half and blocks clicks until then. On a second start, locked units stay hidden, and a party slot that holds a buddy the player does not own should switch to one they do own. The tests should check all of this with that timing. They should also confirm that a second Coin HP upgrade charges the next price. Finally, they should confirm that a material from the factory is really destroyed once the factory is disposed, and not just forgotten.

The party test today starts a fresh game with Play.New. It owns Buddy1 and Buddy2, clicks Characters and only then waits. It picks Buddy2 in the third slot and expects 13. That passes only because the first-start path and the old timing happen to line up. The menu now puts a fade over everything for 1.5 s, so a click before the wait would be swallowed. The character entries are also built hidden, the party entries hidden and not interactable, and only the lock check shows them. So I move the wait ahead of the first click. I also restart from the same save, with Play.New(out folder) followed by new Game(folder), so the lock keys already exist. That way the test shows that the scene alone keeps locked units hidden. Char1 must still answer "is not on screen".

The more interesting case is the buddy slots. They start on the Rat, which is Buddy1, and Upgrades now moves any slot holding an unowned buddy onto an owned one. To exercise that, I deliberately leave Buddy1 unowned and own Buddy2 and Buddy4. The loop runs upward from 1, and both slot checks sit inside it. Buddy2 is met first, so both slots move to 13. Buddy4 is met later, but by then neither slot holds an unowned buddy, so nothing changes. Picking Buddy4 in Scroll View3 should then give 15 in the third slot, while the second slot stays at 13. I assert AllySelection2 at the end for that. Buddy5 in Scroll View2 must still be off screen. I also assert that PlayerLoop.errors is empty, because a slot index pointing at an unowned or out-of-range buddy is the sort of thing that would surface as an exception during the lock check.

For upgrades, one purchase only proves the first price. The rank text already says the next step costs 200. So I start with 300 money, buy once and expect 200 left. Then I buy again and expect rank 2 with 0 left. That pins the price step and shows the purchase is allowed when the money exactly covers it. The refusal afterwards, on CA+ with nothing left, still shows the short-money case.

Deleting the save reloads the menu, and the new menu carries the same 1.5 s fade. Two frames are no longer enough for the check that follows: after the title canvas, the test clicks Options and Exit, and the fade would take those clicks. So I wait 1.5 s there instead of counting frames. The Game constructor now also waits 1.5 s after loading, so other tests begin past the fade.

The material factory test currently runs with no game. Object destruction in this player loop is probably deferred to the frame. That means the test could only show that Dispose drops the cache, not that it destroys what it created. I start a game, dispose, step one frame, and then check that the old bloom compares equal to null. After that, a fresh Get must return a different material, and an unknown shader must still throw ArgumentException.

One thing still needs a look: other menu or battle tests that click straight after a scene load may also hit the fade. The battle tests already wait before clicking Characters, which suggests that pattern is the one to follow.